The chapter and stage display components quietly skip their wonIcon, lockedIcon, availableEffect and selectionHighlight objects when one is not assigned. A missing prefab reference then shows up only as a UI state that never changes. These components should treat the references as required and fail loudly when one is absent.

Right now ChapterDisplay sends its Won, Locked, Available and Selected setters through a private static SetActive helper. That helper does nothing when the target GameObject is null. StageDisplay's Selected setter does the same with an inline null check. The effect is that an unassigned Inspector field looks like a state that is simply off. I would rather have these setters call SetActive directly on the field, so a missing reference throws a clear error at the moment the setter runs. Once nothing calls the helper in ChapterDisplay, I can delete it.

The Locked setter still stores the value in the locked field before it touches lockedIcon. OnClicked still gates OnPress on !locked, so click behaviour does not depend on the icon. I am also removing Initialize from IStorageAdapter, StorageAdapter and GooglePlayStorageAdapter, and StorageManager will now only collect the adapters. Before that goes in, any remaining callers of Initialize need a check.

The risk is prefabs or scenes that leave one of these fields empty on purpose. Those will now throw, so each ChapterDisplay and StageDisplay instance needs its references checked. A test should confirm that every setter toggles its target's active state, and that a null reference raises an error instead of being skipped.